When reporting a transport request action, an action the page doesn't handle falls through silently: it shows "Reported" and pops the page. Any error other than an error-code failure skips the alert and leaves the loading spinner up. Unsupported actions and all failures should show an error alert, and the spinner should always be hidden.

Today the report handler walks a chain of PerformActionStartingWith checks (SortReturnToHub, MarkRescheduledAsReady, MarkMissing and the others before them). If none matches, nothing is sent. Yet control still reaches the "Reported" toast and App.Current.PopPage(), so the user is told it worked. The catch only takes ErrorCodeException. Any other exception escapes and skips the HideLoading call after the catch, which leaves the spinner on screen. I end the chain with an else that throws NotSupportedException naming SelectedAction.DisplayName. That way the fall-through goes through the same alert path and does not get its own alert branch.

I widen the catch to Exception so that the throw and any other failure show "Error" through ex.Message.ExtractErrorMessage(). I still need to check that ExtractErrorMessage leaves plain messages readable and doesn't assume the error-code format. The comment about HideLoading needs updating to say "any error". Sibling pages get the same widening. Tests should check three things. An unmatched action alerts with no toast and no pop. A non-ErrorCodeException alerts and hides the loading. The success path is unchanged.